The bzip2 archive component is not wired to bzip2 at all. Extraction builds its reader from a compression writer type and creates it with a compression level. Compression runs through a generic stream compressor. So the component does not truly read or write the bzip2 format it claims to handle.

Compressing a file or stream should produce real bzip2 data. Extracting should parse a real bzip2 stream header and report the total size correctly. Streamed progress, abort and close-after-extract should keep working as they do now.

Today `OpenDecompressor` builds `decompressor` as a `CompressionWriter`, wrapped around either `archiveStream` or a `FileInputStream` on `archiveFileName`, and passes `level`. That is odd for a read path. Extraction then calls `ReadHeader` and `GetTotalSize` on it. `CompressFile` uses a `StreamCompressor` that takes the output, an optional chunk listener, the input's `Length()` and the level. The reading and writing sides are probably mismatched with the bzip2 format, and that is the real fault. I will point the field at a bzip2 input stream and the writer at a bzip2 deflate stream, not patch around the generic classes.

On the read side, the bzip2 reader needs no compression level, so it takes only the source stream. The close behaviour moves to its own setter, and the `closeStreamAfterExtract` flag is still passed through there. Header parsing becomes `ReadStreamHeader`, and it stays inside the existing try/catch, so a bad header fails the same way as before. `totalSize` now comes from `GetTotalLength`. On the write side, the deflate stream takes output, level and the listener. It no longer takes a length. It gets `this` only when `streamEnabled` is set, as before. The length used for progress now comes from `Available()` rather than `Length()`. I need to check that `Available()` gives a useful total for file-backed inputs, and what it gives for a stream that is partly read or has no known size. I also want to look at callers elsewhere in the component that may still use the old method names.

Tests should cover a compress-then-extract round trip that yields identical bytes, and check that the output reads as a valid bzip2 stream. A corrupt header should raise through the existing catch. The reported total length should match the data. Whether the source is closed should follow the close-after-extract setting. An abort during compression should stop after at most one more buffer.